The game's behaviour can only be checked by hand in Unity. We want xUnit tests that drive a whole match: starting the game, two players joining, rounds, scoring, and the printed panel and sound traces. Each test should start from a clean engine state and fail when the game logs an exception, the same way Unity's test runner does. Tests should be short to write.

Right now this file holds only the xUnit collection attribute that turns off parallel runs. That setting matters because the engine is global state shared by every test. Match and scoring tests each need the same setup. That means resetting the engine, capturing console output so a test can read what the game printed, and checking afterwards that nothing landed in Debug.exceptions. If each test repeats that setup, the repetition will drift. An abstract base class is the natural place for it. Its constructor resets the engine and swaps Console.Out, and Dispose puts the writer back and asserts the exception list is empty. That way a failure in one test cannot leak into the next.

I'll also add small helpers. Gameplay registers scenes, loads scene 0 the way Program does, and runs 5 seconds so the Gameplay scene is active. Join asks the PlayerInputManager for a player and may return null once both slots are taken. Round joins two players and runs 2 seconds, half a second into the first round. Tests should cover the join order, the map rebuild, the skill lists, the 30-second timer, and both ways of scoring.